The cannon track is laid during a run but does nothing when the runners reach it. Reaching the cannon should launch the players. After the flight, the run should carry on, still playing, in the next world the player owns. If the player owns no other world, the run carries on in the same one. This gives the cannon track a real purpose and a way to travel between worlds mid-run.

Today ChooseWorld in ShopManager does two jobs at once. It checks ownership with an inline array: Barcelona always, then HasLondon, HasTokyo and HasMoscow. It then swaps the world. It hides the current skybox and pool, shows the new pool and its skybox, and sets currentWorld. It always sets changeWorldAndPlay to false, then starts gm.SetWorld. That suits a choice made from the shop. The cannon needs the same swap, but with play going on afterwards, and it needs the same ownership check to pick the next world.

I'll split ChooseWorld into two parts. HasWorld holds the ownership check. ChangeWorld(world, play) does the swap and passes play into changeWorldAndPlay. ChooseWorld keeps its shop behaviour by calling ChangeWorld(world, false) only when HasWorld is true. I'd rather reuse this swap than copy the pool and skybox toggling into LevelManager, so both callers stay in step.

LevelManager fires the cannon once per cannon track, when its cannon transform reaches the player. It skips the launch if a boost is already active. It waits cannonFlightTime, then walks forward through the worlds with wraparound to the first one the player has, falling back to the current world. It then calls ChangeWorld(next, true). Track gains a cannon transform, and the test scene places one.

A test should pin down these points. It checks the BOMB state and the height reached in flight. After landing, currentWorld becomes London, changeWorldAndPlay is true, and London's pool becomes the poolManager. The players' scale returns to 1, and the state is PLAYING.